The flashing code in FlashLib sends target commands as bare numbers: 3 for writing an image, 6 for raw data, 10 for formatted data, and similar literals on the read and info paths. A reader cannot tell what each call does without a protocol reference, and a wrong digit would compile and go out on the wire unnoticed. The write paths should name each command they send, using one shared set of opcode names that the read and info paths can also use. Every request must still send the same byte as today.

Today the write routines call `client.Write` with literal opcodes. The image write uses 3, both for the opening request that carries the index and for each chunk, and picks the plain or module-addressed frame depending on whether `module` is 255. The raw data write uses 6, for the length header and for each 1024-byte chunk. The formatted write uses 10, with at most 1384 bytes. Nothing ties these numbers to a meaning, and the read and info code has its own literals (2, 5, 8, 7 and 1).

I will replace each literal with a named member of one command enumeration, cast to `byte` because `client.Write` takes a byte opcode. That means WRITE for 3, WRITE_DATA for 6 and WRITE_DATA_FORMATTED for 10, plus a using directive for the namespace that holds the enumeration. I could add private constants in each file, but that would scatter the protocol table again. One shared enumeration gives the read and info paths the same names: READ, READ_DATA, READ_DATA_FORMATTED, and INFO with its INFO_OLD fallback. So I am updating those files together with this one. The work is renaming only. Argument order, the 255 module test, chunk sizes and each path's status check stay exactly as they are.

The main risk is a member whose numeric value differs from the literal it replaces. That would silently send the wrong command to the device. A test should pin every member to its old value: READ 2, WRITE 3, READ_DATA 5, WRITE_DATA 6, INFO 7, READ_DATA_FORMATTED 8, WRITE_DATA_FORMATTED 10 and INFO_OLD 1. Ideally a fake `RRClient` also records the opcode bytes each write path sends, for both the plain and the module-addressed frame.